When a numeric readout that has its own LED dim colour is opened on the readout page of the properties dialog, that colour must come through unchanged. Nothing currently checks this. If loading the readout into the page resets or overwrites the dim colour, the user's customised readout changes just from viewing its properties. A regression test should pin this behaviour.

The properties page for numeric indicators is the type qualelia.Views.Gauges.NumIndsControl in View.Gauges.dll. The test loads that type by reflection, the same way the other tests in this file reach into the assembly. Its constructor takes a host, and since the page builds a channel tree it probably needs an IViewHost2 that can create one. The existing TestHost probably does not provide this. So I add a small TreeHost that derives from TestHost, implements IViewHost2, and returns a do-nothing IChannelTree: a bare Control, no-op selection methods, and events with empty add and remove. This keeps the test free of the real tree implementation. I still need to confirm that hiding CreateChannelTree with "new" actually satisfies the interface the way the page calls it.

The test creates a NumericIndicator with LedDimColor set to Color.FromArgb(80, Color.Red). It sets the page's NamedElement property to that readout, then asserts the colour is still exactly the same, alpha included. Comparing the full ARGB value matters because a page that rebuilds the colour from a picker, or clamps it, could drop the alpha. I choose a translucent non-default colour so that a reset to the default would show up as a failure. The page is disposed in a using block so the test leaves no handles behind.